The list of flash regions to ignore for each MCU part lives as static, shared state on the main form. It should belong to each Form_Main instance. The target-hex cleanup still needs to drop those regions for the selected part number before programming.

Before programming, this code checks TextBox_PartNo. If it is non-empty and the part appears in mcu_security_flash_ignore_dictionary, it copies TargetHexData into a list. It calls file_processer.RemoveData with segsInfo and that part's entry, then writes the result back to TargetHexData. It reaches the dictionary through the class name, Form_Main.mcu_security_flash_ignore_dictionary. That only works while the dictionary is static. I am moving it to instance state of the form, so the type-qualified access stops compiling.

The fix is to read it through this. Both the ContainsKey check and the indexer lookup need it. The rest of the flow stays the same: the empty part number short-circuit, the skip for unlisted parts, and the list round-trip. I still need to check whatever fills the dictionary and make sure it fills the instance before this code runs. Otherwise the lookup quietly finds nothing, and no regions get dropped. A test should load a hex file for a listed part and confirm the ignored ranges are removed. For an unlisted part or a blank part number, TargetHexData should come back unchanged.